Saving a service detail fails when any of the optional rate fields are left empty. This covers basic rate, DA rate, HRA rate, other allowance, leave rate, bonus amount, and the rate effective date. Users often don't know these values when they first enter a service, so the save needs to succeed and store the missing values as empty (NULL) in the database instead of erroring. Fields that do have values should be saved exactly as they are today.

Right now each optional rate value goes to the stored procedure by passing the property straight into the SqlParameter constructor. When one of these properties is null, probably because they are nullable decimals and a nullable DateTime on the service detail model, the parameter's Value is null rather than DBNull.Value. ADO.NET treats a parameter with a null Value as not supplied at all. The procedure then complains that the expected parameter was not provided, unless it happens to declare a default. That is why the save breaks whenever a user leaves these fields blank.

My fix is to cast each value to object and coalesce it to DBNull.Value, so an explicit SQL NULL reaches the procedure. I'm doing this inline because it matches the existing style of constructing parameters one by one. A helper method could work too, but seven call sites don't really justify one. Another option is setting defaults on the procedure's parameters, but that would hide the problem in the database rather than sending the intended NULL.

The fields I'm leaving alone are NumberOfEmployees, UnitRate, Amount, RevisedOrNewRate and UserId. I still need to check whether any of them can be null, and whether other methods in this class, such as an update path, build the same parameters and have the same gap. The target columns must accept NULL as well. One edge case: a zero value is not null, so it still goes through as zero. A test should save a detail with all seven optional fields null and confirm NULLs are stored. It should also save one with populated values and confirm they round-trip unchanged.